Tests that need a map's mission time-up moved have no shared way to do it. The flow test sets the gorilla map's time-up to 1 s by hand, and the bee's half-life test runs past the map's 600 s limit and fails from time-up. Tests need one consistent way to change a map's time-up for a run and then put the original setup back.

Right now the flow test that plays the gorilla mission through to a result saves the entry for "map001_dome_gorilla" from SceneBuilders.MissionSetups. It then replaces the entry with a lambda that runs the saved setup and sets m_failedFactor2[0].m_param1 on the MissionScene to 1f, so the mission times out quickly. The bee's half-life test needs the opposite: its generator and flash-bomb actions come after the map's 600 s time-up. Copying the lambda a second time invites drift, so I am putting it in a shared TestScenes helper, SetTimeUp(level, seconds). The helper wraps whatever setup the map has and returns the original.

The helper has one edge case the inline code never hit. A level may have no entry in MissionSetups, so I use TryGetValue and call the saved setup only if it is non-null. The helper returns that original so the flow test's existing restore code can keep using it. Boss0708Tests calls SetTimeUp(_level, 1800f). I still need to check whether that test also has to put the original setup back, because its changed entry stays in MissionSetups after the test. The tests should confirm two things: the gorilla mission still reaches menuMissionResult, and the bee's half-life actions still run after the 600 s mark.